Pressing the team button while already on the team page, including while picking a position or destination, reloads the unit page. That throws away the current team view and any position selection. On the team page the button should do nothing and leave the page as it is.

In the "TeamManage" case, UnitMenuBarButton switches on UnitPanel.instance.currentState. Today only UNIT_EVOLVE and UNIT_LEVELUP_SKILL are no-ops, so those modes have to be left through their own cancel button. Every other state, including TEAM_MANAGE, TEAM_MANAGE_POSITION and TEAM_MANAGE_DESTINATION, falls to the default and calls Navigation.instance.GoTo(Navigation.GamePage.Unit). Pressing the button on the team page therefore re-enters the unit page and disturbs position mode. The smallest fix is to add those three team states as extra case labels beside the existing no-op ones. I prefer that to a separate early return because it keeps all the "button does nothing here" states in one place.

Related code also needs attention. TeamController probably has to unlock ButtonLeft and ButtonRight when it is set up again, so that a later visit after position mode is left by the list button does not show locked arrows. UnitPanel's return to the list should reset the menu-bar labels through BackToNormal. The tests should check three things: the TeamController stays active after pressing the team button in position mode, ButtonRight is enabled after the page is revisited, and the labels read correctly again.